When the client restores army camp production from a server packet (units that never reached the field, and units still in production), the local stop, re-queue and restart calls behave as if the player had acted. This can cause side effects meant only for player actions. Restoring from server state should just mirror what the server sent, with none of those side effects.

In the packet handler, for camps whose units never reached the field, the code calls ai.StopProducingUnit(), then InitProducingUnits, SetRemainedTime and SetCurrentStateFromInt from the server values. For producing units it calls AddProduceUnitQ with the unit UID and kind, collects each camp into listArmyCmp, and then calls TryStartProducingSoldier on each. None of these calls tell the camp that the change comes from a server sync. So whatever those methods do for a player-initiated change probably runs here too. That might be sending a request back to the server, spending or refunding resources, or firing UI notices. I want to pass an explicit flag to each call so the camp can skip that work.

I am adding a bool parameter to StopProducingUnit, AddProduceUnitQ and TryStartProducingSoldier in the camp class. I will check every other caller so the player paths keep their current behaviour. The polarity differs per method: the stop call passes true, while the queue and start calls pass false. I need to confirm what each parameter means inside the camp class. A test should check that restoring from a packet sets queue, time and state from the server without side effects meant for player actions.